The logging method in the RalmeMex code breaks when several threads write to the same log file at once. One writer can fail because the file is in use, or two writers can both try to create the file. Concurrent calls should write their lines one after another, without errors and without losing entries.

Right now the log method builds the line with a timestamp and the log type. It checks File.Exists(filePath), then either creates the file with File.CreateText or appends with File.AppendText. Nothing coordinates callers. Two threads can both see the file as missing and both try to create it, and one may truncate what the other just wrote. They can also collide while appending, because each StreamWriter opens the file for its own use, so the second open probably throws an IOException.

I'll wrap the whole existence check and write in a lock on a static padlock object. That makes check-then-act a single unit within the process. Formatting the line can stay outside the lock. The field needs to be declared if it doesn't already exist; it should be static, so instances created separately still share it. This does not cover other processes writing the same file. A test should fire many parallel log calls against a fresh path and then check that there is one line per call and that no exception was raised.